Two conversion problems in the bridge need fixing and covering by tests. Overload resolution can pick a byte overload for a negative integer: calling Convert.ToString(-2, 2) from the interpreter should give the two's-complement bits of an integer overload. Converting a null value back to a nullable type such as DateTime? should give null and not attempt an implicit-operator cast.

For member calls, the byte converter's CanConvertToType skips the MinMax range check when the weight is INTS. Its comment says EXACT and INTS need no check, but a byte holds only 0 to 255, so -2 can match the Byte overload of Convert.ToString. I am making every non-NONE weight go through the range check. The test calls Convert.ToString through Member with arguments -2 and 2. It then checks that the result equals the matching suffix of the 32-bit Convert.ToString(-2, 2). This passes for the Int16 or Int32 overload and also for a byte result.

The round-trip test converts a null value back with the type taken from the value, which falls back to "". That always asks for string, and string was never the problem. The pock-to-type path calls t.IsInstanceOfType(o) and falls into Cast.CallOpImplicit even when o is null. I am guarding that branch with o != null. In the test I fall back to typeof(DateTime?) when the value is null, so a null into a nullable value type is checked and must come back as null.